When a gacha draw happens while the tutorial is running, pressing Next on the reward screen advances the tutorial instead of going back to the lottery. The player should return to the lottery after any draw, so the draw flow stays consistent. The tutorial should only lead when no draw is involved.

Right now the Btn_Next handler picks "Lottery" or "Map" from _isLottery and clears the flag. Then it checks TutorialManager.IsTutorialSequence() first. If the tutorial is active, it calls NextTutorialSequence(true) and the chosen destination is thrown away. So a draw made during the tutorial never goes back to the lottery. The cause is the order of the checks: the tutorial branch comes before the lottery one.

I'll save _isLottery in a local, clear the static as before, and then branch in order: lottery first, then tutorial, then map. Clearing the flag before leaving still matters, so a stale true can't send a later battle or present reward back to the lottery. The class header comment describes the old order, so I'll update it too. Whether the tutorial itself expects the reward screen to advance it after a draw still needs a look. A test should cover a lottery reward during the tutorial going to "Lottery", a non-lottery reward during the tutorial advancing the tutorial, and the plain "Map" case. It should also check that _isLottery ends up false each time.